The person controller still hard-codes a terrain part length of 8. It also reads the selected vehicle from PlayerPrefs using a raw "PlayerVehicle" string. These values are defined elsewhere too, so they can drift out of sync silently. The controller should use the shared definitions so that terrain and vehicle behaviour stay consistent across scripts.

TerrainPartPosition divides ZPosition(time) by a local float set to 8. That duplicates knowledge the terrain code owns. If the terrain segments change length, the person's part index goes wrong without any error. Vehicle selection has the same problem: it reads PlayerPrefs with a literal "PlayerVehicle" key, while StoreMenuController already reads that preference through its own PlayerVehicleKey. A typo or rename on either side would quietly return the default of 0.

I'm pointing both at the owning classes, TerrainController.PartLength and StoreMenuController.PlayerVehicleKey, and not adding local constants here, because a local constant would keep the duplication. I still need to confirm that TerrainController exposes PartLength as a float or a numeric static equal to 8, so the division gives the same result. If it is an int, z / PartLength still promotes correctly, since z is a float. A test should check that TerrainPartPosition at a known z matches before and after, and that a stored vehicle index still loads.